When a symbol or comment is given to an I/O address in the symbol list while a device's configuration grid (for example the discrete inputs editor) is open, the grid does not pick it up. The grid keeps showing the old value, and applying it can write the old symbol back. A row should take the new symbol and comment when the user has not edited that row's symbol in the grid. A symbol the user typed in the grid should be kept.

Today DataObjectsController builds its rows once. It takes copies of the device's objects after BasePlcObject.AttachAll links them to the project's SoftwareConfiguration.Symbols, and then it never looks at the symbol collection again. Apply stores the row's copy into the project object. So a symbol added or renamed in the SymbolListController after the grid opened never reaches the rows. Worse, applying the grid pushes the row's stale symbol back over it. My plan is to remember, for each row, the symbol and comment it took from its base object. I will listen to the symbols collection and to each symbol entry's PropertyChanged. When an entry matching a row's address changes, I refresh the row only if the row still shows what it took. A row whose symbol the user edited keeps that edit. I chose this over simply reloading the rows from the base objects, because a reload would wipe unapplied edits. Subscribing means the controller must unhook, so it becomes IDisposable. Whoever owns these controllers probably has to call Dispose, and I still need to check that.

The test should pin down both halves on the discrete inputs. Row 1 is edited to MINE. The list then adds START_BTN for %I0.0 and OTHER for %I0.1 and applies them, and a comment is later set on the first entry and applied again. After the controller's ApplyAll, input 0 must carry START_BTN and the comment Start, and input 1 must keep MINE. This covers a newly added entry, a property change on an existing entry, and the case where a user's edit wins.